Security.Utf8ToUtf16 returns garbled text for anything but plain ASCII. It should turn a string of UTF-8 bytes, as Utf16ToUtf8 produces it, back into the original text, so that a round trip through both methods gives back non-ASCII text intact.

Utf8ToUtf16 currently turns its input into bytes with Encoding.Unicode.GetBytes, which yields UTF-16 bytes, and then hands those to Encoding.Convert as if they were UTF-8. The interleaved zero bytes and UTF-16 code units decode as junk. The loop then makes one char out of every single output byte, pairing it with a zero high byte, so even correct UTF-16 output would be split into half-characters. Both steps are wrong.

My understanding is that each char of the input carries one UTF-8 byte, which is probably how Utf16ToUtf8 writes it; I should check that. So I cast each char to a byte, convert from UTF-8 to Unicode, and decode the result with Encoding.Unicode.GetString rather than reassembling chars by hand. Any char above 0xFF gets truncated by the cast, but such chars should not occur in a string that Utf16ToUtf8 produced. The Debug.Log of the byte array stays as it is. A test should round-trip non-ASCII text, for example Korean, through both methods and get the original back, and it should also check that ASCII is unchanged.